The backend's startup argument parsing needs to be pinned down. A required value that is missing or cannot be read should fail fast and clearly rather than start a half-configured process. Examples are a non-numeric port and a malformed key=value argument. Right now nothing guards this, so a regression could slip through unnoticed.

The existing test in this file already checks that launching without --message-port reports "Missing arg --message-port" on the error output, but that goes through the whole process. I want a direct check on ArgsReader in AudioConnect.Startup, calling Read on an argument array. That is cheaper and pins the contract more precisely. The expected failure is an InvalidOperationException. I'm inferring this from the reader's behaviour, and the reader itself probably needs a look to confirm it throws that type in every case.

A Theory with InlineData covers three inputs. The first has --message-port missing entirely. The second has a message port value of "three", which does not parse as a number. The third has all ports valid but --logs-folder=a=b, where the value itself contains an equals sign. That last case depends on how the reader splits key from value. It should be rejected, not silently truncated to "a" or taken whole. The test file only needs a using for AudioConnect.Startup.